The generated map only has locations for bases 0 and 1, plus a few towns and a mission. Pirate code and the victory check refer to bases numbered 2 through 11. None of those exist on the map, so those lookups find nothing. The map needs all ten extra pirate bases, spread across both map parts. Each base should be held by the pirate band that operates from it, so pirate placement and the victory check work.

Right now the location list defines Santa Cruz and Fort Rocher as bases 0 and 1, owned by eParty.player. It also defines a few towns and Mission 210. Pirates.GetPirateLocation and Player.Victory index bases 2..11, so those ids have to exist as eLoc.@base entries. Writing ten separate Loc calls would work, but it hides the pattern. I'll keep parallel arrays of names, owning band, x and y, and loop a from 2 while a < 12, indexing with a - 2. Ids 2..5 go into part0 and 6..11 into part1. The coordinates roughly follow the existing spread: negative x near Port Royal, larger x near Tortuga.

Which pirate band owns each base has to match what the pirate code expects. pirate3 through pirate7 are assigned, with repeats. I should double-check that mapping against GetPirateLocation. Separately, the scene setup now creates SceneBuilder before the HUD, so that Player.Init and the map locations run before the HUD's Start. A test should check that base ids 2..11 each resolve to exactly one location with the intended owner and map part.